When several elements are selected in the message editor and deleted from the ribbon (the confirmation prompt answered Yes), Undo should bring all of them back exactly as they were, with the same type, data and bounds. Redo should delete them again. Multi-element delete needs to round-trip cleanly through undo/redo, and a regression test should cover it.

Today BeginBatchRecord keeps whatever action type the caller passes. A batch opened for a delete is therefore tagged DeleteElement, the same as a single delete, and the redo dispatch only tells an insert's batch apart by the check that NewStatus is null. I'll normalise batches in BeginBatchRecord so that an AddElement batch becomes AddElements and a DeleteElement batch becomes DeleteElements, which the editor replays as a group. After that the special-case AddElement branch in redo is dead, so it goes. GetPreviousAction also has to change. It uses IndexOf, which can't find a step nested inside a batch, so it must locate the top-level step that holds the item and then search children, latest first. The ribbon text handler probably caused a problem too: after a selection made in code, the ribbon box still holds another element's text until the editor's timer catches up. Writing that text back would corrupt an element and break the undo comparison. So I'll track which element the ribbon was last filled from and apply text only when it matches the active element.

The test adds a text, a barcode and a rectangle, then selects two of them in code. It deletes and asserts one element is left. After undo, the sorted type/data/bound list must equal the list from before. After redo, one element must be left again.